The main window has no way to reach the Konfiguracja settings view. Its toolbar offers views like Kursy EURO, Załączniki and Kalkulator, but not configuration. Users can't change invoice, repertory, automation or editor settings from the application. Konfiguracja should open like any other view, and the settings saved there should take effect and persist.

The form's constructor registers each view through DodajWidok. Each call passes a RepertoriumView value, a caption, an icon from the resources, and a delegate that builds the panel lazily. RepertoriumView.Konfiguracja and a KonfiguracjaPanel exist, but nothing registers them, so the view can't be opened. The panel also carries stale usings for namespaces that probably no longer resolve, and those need trimming so it compiles. Its designer layout is split into parts. I register the view with one more DodajWidok call using the existing ikona_narzedzia resource, rather than wiring a separate menu item, so it gets the same toolbar button and lazy creation as its siblings.

In the panel's load code, the "wskazany" RejNET XML folder checkbox stores the label's text as the folder when checked. So the label has to be set before the checkbox, or the saved path gets overwritten. The view-to-type mapping test gains the new entry. A new test drives the toolbar's KonfiguracjaTSButton and edits fields on several tabs. It confirms the settings apply at once and survive a restart, and it restores the settings file afterwards.